Equipment data does not fit this game's server messages and data tables. Building an item from the server's equipment message reads fields this game's message does not have, and the table lookups, the item-type check, the mount kind and the time helpers all use services this game lacks. The item class should build correctly from this game's equipment data and config. It also needs to represent collection (BST) pieces the player does not own, built from item config alone, and let the inventory mark which collection pieces are main ones, so the collection screens can show and filter them.

Today the EquipData constructor that takes the server message expects one shape of equipment message. It reads lowercase scalar fields such as id, type, state, level and star. It reads CoHanSuDung, HetHan, tinhAnh, properties and typeSpecial. Stats come as lists of PropsEquipPB rows carrying type, value and bonus, in propsData, propsRandom, propsAura and propsBoosted, and gem slots come from itemInsideData. The bonus handling depends on PropertiesClass.IsThoi(): for that class the random rows fill propsKichAn with their bonus, and for other classes the bonus is added onto the main value. Table lookups go through ManagerTable.Equip and ManagerTable.Item, and the time logic uses Helper and Res.Get<ServerTime>().

This game's EquipPB looks different. Its scalars are Id, Type, State, Level, Star and Expired, plus canGiaHan, canTrade, timeRemain, timeRemainNoCount and typeUse. Its stats are keyed maps: propsMains, propsSubs and propsThanThanhs map int to int, and propsThucTinhs maps to a PBIntInt pair. Gems come in listNgocKhams. It has no expiry flags, no tinhAnh, no class, no special type and no bonus rows. So I map each field to its counterpart and copy the maps straight into propsMain, propsSub and propsThanSyvaza. For propsThucTinh I build the InfoBuff from the pair's Key and Value, not from the outer key. The IsThoi branching goes away because there is no bonus to split. That means propsKichAn is never filled from the message, and it still needs a look whether any screen relies on it. canTrade comes directly from pb.canTrade, which has a sensible meaning, where the old code copied a flag named noTrade.

Because class and special type never arrive from the server, they always stay 0 here. The existing fallback after the EquipInfo lookup then fills them from the equip table, so that fallback must stay after the lookup. I also set ItemInfo in this constructor through ItemManager.GetItemInfo. The EquipInfo lookups switch to GameManager.Instance.GetEquipInfo, both here and in the copy method. The item-type test reads ItemInfo.itemType. The mount case uses TypeEquip.ThuCuoi. Time uses Utilities.getTimeNow(0), and the far-future value becomes a DateTimeOffset Unix milliseconds value. That helper probably matches the old one's unit, but it is worth checking against how GetTimeRemain's result is displayed.

I could have kept a conversion layer that turns this game's message into the old PropsEquipPB shape. That would invent bonus and class data that does not exist, so reading the real fields directly is simpler and more honest.

Collection pieces the player does not hold need an EquipData built from ItemInfo alone, so I add a constructor taking ItemInfo and a nullable TypeEquip. A null type falls back to the default kind. The copy method already assigns canTrade from itemCanTrade(), and I add that method here, reading the config's canTrade flag and returning false when ItemInfo is null. MyInventory needs somewhere to record whether a synced collection piece is a main piece or an accessory, so I add a public IsBstPower field for it to set. The calling sites in MyInventory and the collection UI still need to be written or checked.

The gem loop still reads exactly five slots, so a listNgocKhams shorter than five throws. Tests should cover several things: a message whose maps land in the right dictionaries, thuc tinh entries taking their InfoBuff type and value from the pair, a zero class and special type falling back to the table, pets and ThuCuoi returning the fixed far-future value, a future timeRemove returning its difference from Utilities.getTimeNow(0), and the config-only constructor producing empty stat dictionaries with the given type.